The Exchange and IMAP email plugins compare flag values like "true", "yes" and "no", and operator names like "Contains", through a project helper, StringUtilities.OrdinalIgnoreCase, instead of the framework's own comparison option. Every one of these checks should use the standard .NET case-insensitive ordinal comparison. That way the plugin code no longer relies on the helper for something the framework already provides, and matching stays case-insensitive exactly as today.

In this file the appointment creation path checks AllDayEvent, RequestResponses and AllowNewTimeProposals against "true" by calling string.Equals with StringUtilities.OrdinalIgnoreCase. A match sets the matching property on emailAppointment: IsAllDayEvent, IsResponseRequested or AllowNewTimeProposal. What StringUtilities.OrdinalIgnoreCase actually is remains unclear. The name suggests a StringComparison value, so passing StringComparison.OrdinalIgnoreCase directly should behave the same, and I still need to confirm its definition. The fix is a plain substitution of the framework enum at each call site. I don't want a new wrapper or a switch to ToLower comparisons, because either would change the shape of the code for no benefit. Ordinal ignore-case also avoids culture surprises such as the Turkish I.

The same pattern shows up in other Exchange and IMAP files: the appointment update code, the search filter and where-clause builders that compare op after replacing spaces with underscores, and the IMAP message-ID and HasBeenRead checks. I'll change all of them together so nothing still relies on the helper. The empty-string guards stay as they are, so null or empty inputs still skip the comparison. Afterwards I should search for any remaining StringUtilities.OrdinalIgnoreCase uses and check that System is imported wherever StringComparison now appears. A test should pin down that "TRUE", "True" and "true" set the flags, that "yes" and "1" don't, and that the operator names still match regardless of case.